The generated serializers do not build against the protobuf-net library this project references. Every scalar long or boolean field is written with a field header that names `WireType.Varint`, and the referenced `ProtoBuf.WireType` enum probably has no member by that name. The build stops on these writers, and nothing can be serialized until it does. The fix should make every such header name the varint wire type the way the referenced library spells it. The bytes on the wire must stay exactly the same: same field numbers, same zero-skipping, same ordering.

Each write method follows the same pattern. It reads a field into a local, skips it when it equals its default, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt64` or `WriteBoolean`. In this file that covers `key` and `value` on fields 1 and 2, `base_exp` and `vip_exp` on fields 3 and 4, `new_record` and `score` on fields 2 and 3, and `player_level` and `player_exp` on fields 10 and 11. The logic is fine. The issue is only the enum member name in the header call.

The cause is probably a naming mismatch with the referenced library. The protobuf-net build we link spells the varint wire type `Variant`. As far as I can tell it has no `Varint`, so every one of these references is a compile error. I should confirm that against the assembly we actually reference before editing. The numeric wire type is 0 either way, so the comments stay correct. Field 1 as a varint is still the header byte 0x08, 300 is still 0xAC 0x02, and a negative long still takes ten bytes. Changing the name does not change any output.

I could upgrade or swap the protobuf-net dependency to one that spells it `Varint`. That would pull in API and behaviour changes across the whole serialization layer for what is a spelling issue, so I'm not doing it. I could add an alias constant or helper, but that would put new names into generated code and into every other serializer file that shares the pattern. The smallest correct fix is to use `WireType.Variant` at each call site, leaving everything else alone.

The same pattern sits in several other serializer files. That includes the writers for `step`, `id`, `group_id`, `member_id`, `resource`, `master`, `term` and `revision`, the `present_count`, `review`, `login_bonus_flag` and news fields, the repeated `func_tutorial_ids` loop, and the `ep`, `effect` and `total_ep` writers. All of them have to change together, or the project still won't compile. I should search the whole tree for any remaining `WireType.Varint`, including readers or hand-written code. If the generator template emits this name, it needs the same correction, or the next regeneration brings the error back. That template still needs a look.

On edge cases, nothing about the values changes. The default checks still drop zero longs and false booleans. Negative longs are still written through `WriteInt64` as ten-byte varints. The repeated `func_tutorial_ids` elements are still written even when zero. Unknown fields are still appended last via `AppendExtensionData` in the writers that call it. I am only touching the enum argument, so field numbers and ordering stay as they are.

A test should pin the exact bytes. Take a message with `key = 1` and `value = 7`. Serialize it and assert the output contains 0x08 0x01 0x10 0x07, assuming no unknown fields were captured. A zero `score` or `player_exp` should produce no bytes for that field, and a negative value should produce a ten-byte varint. A round trip through the matching reader should return the same values. The build succeeding is the first check, and the byte-level assertions confirm the wire format stayed the same.